Several store tests check printing and export by calling helper routines directly. The out-store test never prints the bill, and the export test builds its own field list and query. A bug in how the store screen wires these features together, such as the wrong customer on the bill, the wrong columns, or the wrong rows in the spreadsheet, would go unnoticed. The tests should follow the path a user takes: confirm an out-store with printing on and check the printed bill, and export from the store page and check the resulting file and the confirmation message.

Today the out-store test adds lines, sets a count of 2 on the first line, scans 1003 and clicks btOK. It then checks only the stock figures. The print path behind that button is never exercised. The export test is further from reality. It builds a FrmSelOutField from a hand-written "BarCode as 条码,NameStr as 名称,StockCount as 库存" string, asserts the resulting SelField, and passes its own SELECT over ProList to myExcel.ExportExcel. Nothing there proves that the store page's export link uses the right fields or the right data.

For the out-store case I want to tick the IsPrt checkbox before clicking btOK and capture the printed PDF text with Pdf.Printed. The bill should contain the heading 出库单, the customer 李老板 with the 138 phone prefix, the lines T恤_K1 as 2*40 and 袜子_K1 as 1*2, 合计：3件 and 82.00. That total follows from 2×40 + 1×2. The existing stock assertions stay after the print.

For export I open the store page with Store() and invoke outExcel_LinkClicked. Three windows then appear in turn, and the Ui.Run handler has to deal with each one. On FrmSelOutField it unchecks item 1 and clicks btOK. A message box is left to Ui's message capture. Anything else is the save dialog, where the handler fills the editable ComboBox with the file name and clicks the "Save" button. That lookup assumes an English dialog and its control layout. It is fragile, but it is the only way to drive the real dialog. For the file name I use a Guid under the temp path instead of Path.GetTempFileName() with ".xls" appended, which leaves an empty stray file behind.

The expectations change because the store page has its own field list. After item 1 is unchecked, column 1 of the header is 款号 and 库存 sits in column 5. Item 1 is probably the name field, but I need to confirm the order in the page's field string. The page exports what it currently lists, which gives "导出成功！共 2 条" and three physical rows. I assert that message as the single captured message, so any extra dialog fails the test.

The same idea runs through the related suites. Direct tests of PrintOutStore, PrintHandover, Stock.Check, the "无名" supplier lookup and FrmLogin.Login get folded into UI-driven flows. These include the handover slip on F6, which now checks the printed figures, and a login through the form, which checks the error message. Each of those should check what the user sees: the printed text, the message, and the resulting data.